When audio is offset against video with a positive or negative adelay, the video trim and audio atrim that the command builder produces have different lengths. With a 10-second source and a 2-second delay, video keeps 6 seconds while audio keeps 8. With a −1.5-second delay, video is cut to a whole 8 seconds while audio keeps 6.5. The two streams should come out the same length, with fractional seconds kept on the video side. Separately, a negative audio stream index currently yields an invalid "0:a:-1"-style map argument. It should map the first audio stream instead.

Right now the video trim upper bound depends on the sign of task.adelay. When task.adelay is positive, the bound is (duraton − task.adelay) seconds. Since the start is already moved to adelay, the delay is counted twice: 2,000,000 and 10,000,000 give trim=2:8. When task.adelay is not positive, the bound is (duraton + adelay) / 1000000, and that integer division drops the fraction. On the audio side, a positive delay gives atrim=0:8 for the same inputs. A negative delay starts the audio at −_adelay seconds but also subtracts the delay from the end, so −1.5 s gives atrim=1.5:8, which is 6.5 s, against the video's 8.

The filter's own comments already describe the intended mirroring, so I will keep the sign branches and correct only the end bounds. For positive adelay, the video bound becomes the full duraton over 1000000.0, which gives 2:10 and an 8-second length matching atrim=0:8. For negative adelay, the video bound is (duraton + adelay) over 1000000.0, which gives 0:8.5. The audio bound becomes duration / 1000000, which gives 1.5:10, also 8.5 s. I am adjusting the bounds rather than adding a separate duration filter, because the existing string stays readable and each stream keeps the same structure. The comments need updating to the new numbers.

There are some edge cases. adelay of zero falls into the non-positive branch on both sides and produces identical 0:duration ranges. The audio expressions still use long division: (duration − task.adelay) / 1000000 for a positive delay and duration / 1000000 for a negative one. Durations that are not whole seconds probably still truncate on the audio side, so that needs a look. The code uses adelay, _adelay and task.adelay in different places, and it is unclear whether they always hold the same value. I should confirm that before relying on the lengths matching. The atrim format call also passes index1 without using it, which is harmless.

For the map argument, a negative audio_index is probably a "none chosen" default. I will clamp it to 0 in the "0:a:{0}" string. The other branches of that selection stay as they are.

Tests should build the filter for adelay values of 2,000,000, −1,500,000 and 0 with duration 10,000,000. They should assert the exact strings trim=2:10 with atrim=0:8, trim=0:8.5 with atrim=1.5:10, and equal lengths in each pair. Another test should pass audio_index −1 and check that "0:a:0" is emitted.